After a package signed with an expired certificate is checked, the verification date on m_Uzal keeps that old signing time. Later checks of packages with unexpired certificates then verify at the wrong moment instead of now. Each check should start from the current moment.

Right now UstawKontekstCzasowyWeryfikacjiCertyfikatu changes m_Uzal.DataWeryfikacjiCertyfikatu only in the XAdES case where the certificate's valid-to date is before now. There it sets the date to the signing time read from the signature. Every other path leaves the field alone. Because m_Uzal is an instance field kept across calls, the signing time from one expired-certificate package stays in place. A later check of an unexpired signer is then evaluated at that stale moment.

The simplest fix is to reset DataWeryfikacjiCertyfikatu to DateTime.MinValue, which stands for "now", at the top of the method. The expired-XAdES branch then overwrites it only when it needs to. I could reset the field after each verification instead, but that would mean covering every exit and exception path. Resetting on entry keeps the rule in one place. The doc comment needs updating to say that other formats and unexpired certificates reset the date rather than leave it untouched. A test should plant an old date on m_Uzal, say ten days ago, and check that DajMetryke still verifies an unexpired signer at the current moment.